When the server fails to delete a file outside a synchronous call and more file ids are still queued, the local record is deleted anyway. That leaves local state out of step with the server. A failed delete should keep the local record and carry on with the remaining queued ids.

In the DELETE_FILE response handler, a status other than 1 with `_inSyncOperation` false only returns early when `FileUniqueIds` is empty, after logging the failure. When ids are still queued, the failure branch ends without returning. Control falls through to the code after the status check, and that code probably deletes the local record as if the delete had succeeded. The sibling implementation in the other file has the same fall-through, so both get the same fix.

I considered a bare `return` in that case, but it would stall the queue because nothing would send the remaining ids. Calling `Start()` and then returning is better, since `Start()` is probably what sends the next queued id. The last-id failure still logs and returns without completing, and the synchronous path still calls `SetLastError`, so neither changes. A test should fail a delete with ids still queued and check that the local record survives and the next id is requested. It should also confirm the last-id and synchronous cases behave as before.